A body dropped onto a zero-thickness Box does not settle correctly on top of it, while the same body rests fine on a mesh or a thick box. Flat boxes should work as ground: the body should rest on the surface, and the static box must not move.

Right now BoxBox measures overlap on each axis as the width the two bounds share: the smaller of the maxima minus the larger of the minima. That works while neither box is much thinner than the penetration. But a flat box sitting inside a body shares zero width on its flat axis. The depth reported there is then near zero, no matter how far the body has sunk, so the correction is too weak to push the body out. I want the depth to mean how far a must move to leave b. That is half the summed extents minus the distance between centres on that axis. It gives the true escape distance for a flat box and matches the old value whenever neither box lies wholly inside the other. On the long axes of a wide flat box this value only grows, so choosing the shallowest axis should still land on the thin axis. The comment on the function needs to say this new meaning.

The existing resting test uses a 2-unit-thick ground box, which hides the problem. I'll change it to a box of height 0 at y=5 and assert that the body rests at 6 and the ground stays put. Riding a moving platform probably uses the same box path. It is worth checking that a body there keeps its height relative to the platform over a longer run.